When a player's action deck runs out and the hand is refilled from the discard pile, a card of the wrong type at the top of the pile blocks every matching card behind it. The hand comes up short, for example after a quarter change. The refill should find matching cards anywhere in the pile, with or without deck shuffling.

When the deck is empty and shuffleDiscard is set, the loop runs total times but always reads ActionDiscardPile.Items[0]. If that head card is not of the wanted type, it is never removed. Every pass then looks at the same card, and matching cards further down are never reached. I want to walk the pile by index. TakeCardInstance changes the pile while I iterate, so I first copy the items into a local list and index into that copy, not the live collection. The existing check on c.Type and on TakeCardInstance succeeding stays as it is.

The branch after the loop also matters. When the deck is not shuffled, it always decrements amount, even when a card was just moved over. That probably loses a draw the player is owed. amount should only go down when nothing was taken, which also stops the outer loop when no matching card exists at all. A test should put a PREP card ahead of the offense cards in the next attacker's discard pile and play past the quarter change. It should then check that the hand holds three offense cards, with ShuffleDecks both on and off.